In the surge tank window, choosing an event operator on either event throws when that operator list has fewer than three entries. A check valve's state, for example, offers only two operators ("Valve Opens" and "Valve Closes"). The operator handlers then read entry 2 of that list and fail. Picking any operator from a short list should simply take effect, as it already does on longer lists. The same fix is wanted for the first and second events, and in the turbine and tank windows, which share the pattern.

When the selection is not position 2, the operator change handlers for CMB_EventOperator_FirstEvent and CMB_EventOperator_SecondEvent read AFTList(2). They compare its Name with GetOperatorText(OperatorEnum.EqualTo) and its Value with OperatorEnum.EqualTo. If both match, they remove that entry once and step a selection above 2 down by one. The check assumes the list always has a third entry. An event parameter with only two operators, such as a check valve's two states, breaks that assumption, so the indexer throws as soon as the user picks either operator.

The smallest sound fix is to test AFTList.Count > 2 first and join it with AndAlso, so the indexer is never reached on a short list. I keep the existing And between the Name and Value comparisons inside parentheses. It evaluates both sides, but that is harmless once the count is known to be enough. I could catch the exception or restructure the removal, but a count guard keeps the one-way "Equal To" removal exactly as it is. With three or more entries, behaviour does not change. With two or fewer, nothing is removed and the selection is left alone, which is right because no Equal To entry exists at position 2.

The same unguarded read sits in the turbine form and in both places in the tank form, so each gets the identical guard. Other forms with this handler probably need a look too. A test should open the reservoir (tank) window with a check valve present, set a Single Event on the check valve's state, pick "Valve Opens" and then "Valve Closes", and assert that the operator text reads "Valve Closes" without throwing.